Sign-in progress changes on the device even when no sign-in request goes to the server. When the player is offline, or a request is already pending, opening the daily check-in window or using a make-up sign-in (the retroactive button or the paid-order callback) still counts as a sign-in locally. Local state then disagrees with the server. An offline make-up attempt should leave the sign-in count and the diamond balance exactly as they were. A sign-in should only be recorded when a request is actually sent.

The window's sign-in paths all call DataProgress_.AddQianDao() first and check the other conditions afterwards. This happens in the initial daily check, the retroactive path guarded by GetAllDiamond() >= 100, and OnOrderSignSucceCallBack. AddQianDao mutates the progress and returns whether it succeeded. The && chains evaluate it before CNetWorkManager.GetInstance().IsHaveNetWork() and !IsSendRequest_, so the progress moves even when those guards then fail. The initial check is no better: it calls AddQianDao on its own line before combining the result with the non-short-circuit &, and it tests network state only inside the branch, after the progress has already moved. The result is phantom sign-ins: offline, or on a repeated click while a request is pending.

The fix is to put the side-effecting call last, so short-circuit evaluation skips it. Each condition becomes !IsSendRequest_, then the network check, then AddQianDao(). I prefer this to rolling back the progress after a failed guard, because nothing has to be undone. In the initial path I fold the network check into the computed IsAddQianDaoSucce. That makes the inner IsHaveNetWork() test always true once we get there, so any offline branch after it is probably dead now. I need to look at what that branch did and whether some offline behaviour was relied on. I also need to check that nothing else resets IsSendRequest_ in a way that interacts with this.

The test should use the retroactive flow. It records DataProgress_.GetCount, drops the server connection, and clicks Retroactive/AddButton again. Then it asserts that the count is unchanged and the diamonds are still 110. That pins down both the sign-in count and the diamond balance in the offline case.